On NewPurchase, a line that is removed from the grid before saving still comes back when the form is opened again. Only the unsaved lines that are still on the grid, with their date, should be restored, so a discarded line does not end up in the purchase.

When a line is added, the form writes a draft row to TempPurchaseDetails_tbl, and reopening NewPurchase reloads those rows. The grid row's "id" cell probably stays empty for a line added in this session. So removing that line probably has no way to find its draft row, and the row stays in the table. I will put the new draft row's id on the grid row straight after the insert. I read it back with "select max(id) from TempPurchaseDetails_tbl" on Database.con, the same connection the insert uses. That lets the existing delete path find the row by id. Matching the draft row by name or quantity instead would break when the same item is entered twice.

The test needs two lines: Rice with quantity 10 and Oil with 2. It selects the Oil row and clicks button1, which is probably the remove action, then closes the form and reopens it. After that only Rice and the 5 March 2024 date should come back. I am renaming the test to describe this draft behaviour.